When a macro dwells (G4 or similar), or a run waits for the spindle to spin up before motion, the controller just sleeps. During that sleep, Stop, E-stop and limit inputs are not acted on. These waits should respond to Stop and the safety inputs the same way motion does.

Right now the macro context's DwellAction calls Thread.Sleep((int)(sec * 1000d)). That blocks the calling thread blind: nothing checks for Stop or the safety inputs until the sleep ends. The spindle spin-up before Execute goes through WaitForSpindleReady(ct), which polls SpindleWaitRemainingSec() in short slices. It only honours the cancellation token, so an E-stop or limit hit during spin-up is not noticed. The step generator already watches Stop and the safety inputs during Execute, so waits should go through it too. I'll use _stepGenerator.Dwell(sec) for the macro dwell and _stepGenerator.Dwell(SpindleWaitRemainingSec()) before Execute. I won't add safety polling to the view model's loop, because that would duplicate the generator's checks.

The same pattern exists in the other view models and the jog path, which uses gen.Dwell. Each needs the same edit, and the now-unused WaitForSpindleReady helper comes out. One edge case needs a look: SpindleWaitRemainingSec() can be zero or negative, and Dwell must return right away in that case. Another is that a cancel through ct no longer ends the spin-up wait unless Dwell also observes it, so I should check how Stop maps to that. A test should pin three things. A Stop or E-stop during a macro dwell ends the dwell early. A Stop or E-stop during spindle spin-up prevents Execute from running. A zero remaining wait adds no delay.